Steam stats and daily missions do not work in the test harness. Neither the menu nor a match can reach the achievements or missions, so we cannot check the rank shown to other players, mission completion counts, or the task leaderboard. These singletons need to exist from startup.

The startup code builds a persistent GUIManager prefab that carries GUIManager, AudioSource, FaceCache, MapCache, MapEditorGUI and Inventory. Nothing builds SteamAchievements or MissionManager, so their GetInstance lookups probably come up empty. Stats never validate, no rank is published, and missions never roll or record progress. Both are singletons used by the menu and by matches. The GUIManager object is built with the persistent flag, which probably means it outlives scene changes. Adding the two components there is simpler than making separate objects, and it keeps the pattern already used for the caches and Inventory. I'll add a comment saying why they live there.

Other pieces come with this. StartGame becomes internal and takes an optional Steam user name that it signs in before starting. New tests check three things. First, stats are valid and rank 0 ends up in the Photon custom properties. Second, a completed mission is saved as completed and Tasks_completed counts 1. Third, the leaderboard lists Tester at #1 with score 1. An expired saved daily mission makes the game roll a fresh one.